In the kinetics model, the count of active conversion levels stops at the first level whose value is zero. A zero entry in the middle therefore hides every level after it. The count should instead cover everything up to the last non-zero level. Also, a natural-log rate value cached by a previous run must not carry over into a new initialization.

The property counts conversion levels by walking forward from index 0. It stops as soon as InputParameters[index].Value is zero, or when it reaches MaxConvLevelCount. So if a user leaves one middle level at zero, for example levels 1, 0, 3, the count comes out as 1 and later levels are silently ignored. I'll walk backward instead. I start at MaxConvLevelCount and decrement while the entry at index - 1 is zero, which returns one past the last non-zero level. The edge cases hold up. All zeros gives 0, all filled gives MaxConvLevelCount, and trailing zeros are still trimmed. Zeros in the middle are now counted as levels, so whatever validation or calculation uses this count probably needs a look to confirm it copes with a zero inside the range.

Separately, BespokeInitializationPrologue never clears _lnK1. A value computed on an earlier pass could survive into a re-initialization, including the early return when _model.Errors has entries. I'll reset it to null first, before that error check. Tests should pin down the count for a middle zero, trailing zeros, all zeros and all filled, and check that _lnK1 is null after a prologue that exits on errors.